When an ABPM recorder is programmed from the initialize screen, the day-time start and end lose their minutes. "07:30" is sent to the recorder as 07:00, so a patient's day/night split is off by up to an hour. The recorder should get the exact minute of the day that the user entered, for both the start and the end of the day period.

The current code turns mDayTimeStart.Text and mDayTimeEnd.Text into doubles. It replaces the colon with a dot, casts to int and multiplies by 60. The cast throws away everything after the dot, so "07:30" becomes 7.3 and then 420. The comment there even says that only the hour survives. Reading "HH:mm" as a decimal is the cause. Reading the minutes as a fraction would still be wrong, because 30 is not .30 of an hour.

I'll parse the text as a TimeSpan with the invariant culture and send (int)TotalMinutes, so "07:30" gives 450. This keeps DayTimeStart and DayTimeEnd as minutes of the day, which is what the recorder field already held, and whole hours give the same values as before. Input that TimeSpan.Parse rejects will now throw, as double.Parse did for bad text, so I need to check how the fields are filled and validated. The ItemFlag handling stays the same. In the test I'll set day_time_start to "07:30" and expect "450" in the recorder's SystemInfo, with DayTimeEnd still "1320".